The ORION message class hard-codes the number 36 as the content size for header-only messages, both when allocating content and when validating it. Nothing ties that literal to the header definition. The size should come from the header itself so that allocation and validation stay in step if the header changes, and so readers can see what the number means.

Right now the constructor allocates a 36-byte Content for PARTS_REQUEST, TIME_REQUEST and SERVER_REQUEST. The validity check accepts CLIENT_ACK, PARTS_REQUEST, TIME_REQUEST and SERVER_REQUEST only when Content.Length equals 36. These are messages that carry just a header, so 36 is really the header length. A bare literal hides that. If someone edits HEADER, or edits one literal but misses another, the message would be built with one size and checked against another. I'll swap each of these literals for HEADER.Length. That reuses a definition the code already has instead of adding another named constant next to it. This is the same cleanup other files are getting, where magic numbers such as 258 and 4146 become named values.

One thing still needs a look: HEADER.Length has to be exactly 36 today, or behaviour changes. I'll leave PART_CONTROL's 52 alone, because it is header plus payload rather than header alone. A test should build each header-only message type, check that its content length equals HEADER.Length, and check that validation accepts that length and rejects any other.